Reading the server's application-domain file fails whenever another process or reader already has the file open, even though these code paths only need to read it. Lookups and loads of application domains should succeed while other readers hold the file, so concurrent server work is not blocked.

Right now both readers of m_ServerAppDomainFile open it with only FileMode.Open. A FileStream opened that way defaults to read/write access, sharing only reading. So the method that loads m_CurrentAppDomains and the one that searches for a CRApplicationDomain by name each take a read/write handle that lets others only read. Any second open of the same file, even a plain read, fails with an IOException until the first stream is closed. Neither path ever writes, so I will open both with FileAccess.Read and FileShare.Read. Several readers can then hold the file at once. This also stops the reads from demanding write permission on the file.

I am deliberately not widening sharing to ReadWrite. A writer that updates the file mid-deserialize could hand XmlSerializer half-written XML. The writing code probably still opens the file exclusively, and that is worth checking. A reader should still fail while a write is in progress, which is acceptable. Error behaviour is otherwise unchanged: a missing or malformed file still throws to the caller.

A test should open the file for reading and hold it open, then call both readers and confirm they return the expected domains.